Cross tables cannot yet group their columns by a date part such as year, quarter or month, the way the group table's row groups already can. Cross-table column groups need the same date-part grouping, and it should give the same values as group tables.

Today `GroupOn.Value` reads the row's value for `_Name`. It returns the value unchanged when `_DateGroup` is `DateGroupEnum.None` or the value is not a date. Otherwise it reduces the date to the chosen part: year, quarter as `(d.Month + 2) \ 3`, month, and so on. That logic lives on the instance and reads its private fields, so `CrossGroupOn` cannot use it. I don't want a second copy of the Select Case, because the two would drift apart.

So I'll lift the body into a shared `DateValue(v, dateGroup)` on `GroupOn`. `Value` will call it with the row's value, and `CrossGroupOn.Value` can call it too. The behaviour of `GroupOn` must not change: non-dates, DBNull included, and the None setting still pass the value straight through. A test should pin down the quarter boundaries, months 3 and 4 giving 1 and 2. It should also check that a cross group and a group table give identical values for the same date column.